Several test classes in the MILELIA test project each carry their own private copies of the same reflection helpers. These make a unique name, read a form's private field, invoke a private handler as if it were clicked, and close the message boxes that pop up while collecting their text. The copies have drifted: different timer intervals, some collect the text and some don't, some pass `null` event args and some `EventArgs.Empty`, and only one form type is looked at, never its base classes. I want one shared set of these helpers that every test class uses, so they behave the same way everywhere and later fixes go in one place.

This test class defines its own `Unique`, `Field<T>`, `Call` and `Answering(DialogResult, Action)`. `Field` and `Call` use `GetField`/`GetMethod` with `Instance | NonPublic` on the concrete form type only. That misses private members declared on a base form class, because private members of a base type are not returned that way. `Answering` starts a 200 ms timer that finds open forms whose type name is `MessageBoxForm`, records their `msgbox_text`, and sets each one's `DialogResult` to the given answer. Every call in this file passes `DialogResult.OK`. The other test classes have near-identical versions. One uses a 100 ms `AnsweringBoxes` that ignores the text. Others use a `Click` that invokes the handler and also answers boxes, returning the text.

I'm moving all of this into one public static class, `FormCalls`, and importing it with `using static MILELIA.Tests.FormCalls`. That way existing call sites keep reading naturally. Since every caller answers OK, the answer parameter goes away and `Answering` always sets `DialogResult.OK`. I'm keeping clicking and answering as separate operations instead of keeping the combined `Click` that some classes had. `Click` just invokes the handler with `(null, null)`, and the caller wraps it in `Answering(() => Click(...))` when boxes may appear. This keeps each helper doing one thing and lets `Answering` wrap anything, including `frm.Close` in the system-forms tests. The `Field` and `Invoke` lookups walk up `BaseType` until they find the member, which fixes the base-class case.

In this file, `Call(frm, "ImportExcelFrm_Load")` becomes `Click`. The two places that answer boxes become `Answering(() => Click(frm, ...))`. The local helper definitions go. The direct `GetField("workbook", ...).SetValue` stays as it is, because the shared `Field` only reads. `SystemFormsTests` keeps a thin local `Call` that returns the invoked method's result through `Answering`. The delivery-related classes drop their local `Field` and `Click`.

There are a few edge cases. The base-type walk never stops on its own. If a name is misspelled it reaches `object`, and then `BaseType` is null, so the next `GetField`/`GetMethod` throws a `NullReferenceException` rather than giving a clear "member not found". That is acceptable in tests but less readable. Handlers that previously got `EventArgs.Empty` now get `null` for `e`. Any handler that dereferences `e` would break, so the delivery form handlers need a look. The polling interval for the system forms goes from 100 to 200 ms, which only slows dismissal slightly.

No new behaviour needs testing directly. The existing tests act as the check. The import test should still see exactly the messages it saw before. The delete test should still get exactly "你要删除所选项目吗?" and the row should be gone. The delivery tests should still see the same sign-back message. If a field lives on a base form, `Field` should now find it.